In the child-node reconciliation loop, the search over the new child nodes calls each candidate "existingNode", while the node taken from the current items is the existing one. This reads backwards and invites mistakes when the matching rule is touched. The naming should match the roles, with behaviour unchanged.

The loop takes each `node` from `pItems`, which holds the current nodes. It then calls `FindIndex` on `pNewChildNodes` to find its counterpart. Root nodes are matched with `Equals`. Child nodes match when `node.Parent.Path` plus the candidate's `Path` equals `node.Path`. The comment already frames the candidate as "the new node" and `node` as the old one, yet the lambda parameter is named `existingNode`. So anyone reading the match condition sees two "existing" nodes and has to work out which list each comes from. The logic itself looks right; only the name is wrong.

I could instead rename `node` to something like `existingNode`. But `node` is used after the search too, in the obsolete branch that calls `RemoveSubTree( node.Items, ... )` and probably further on, so that would touch more lines. Renaming only the lambda parameter to `newNode` keeps the change inside one expression. Nothing outside the lambda refers to that name, and the comparison, and so the result, stays the same. Existing tests of the reconciliation should pass untouched, and no new test is needed.